When a saved schedule is opened in the editor, its steps should come back as they were saved: the script, the entry condition with its exit code or text, the version pin, whether it runs locally or in Docker with which image, and the chosen parameter set. A new step should start with no script and the first condition. The step editor should also follow the renamed execution targets (Local instead of Host) and the renamed entry conditions, so that what it offers and saves matches the rest of the app.

The step item defaults its execution target to `ExecutionTarget.Host`. The `IsDocker` toggle flips between Docker and Host. `NeedsExitCode` and `NeedsText` check for `ExitCode`/`Not` and `ActionBefore`/`ActionAfter`. The save request marks the first step as `AlwaysRun`. The execution target enum now uses `Local` rather than `Host`; the runner's default parameter already shows this. The condition kinds are renamed too. So every one of these references has to move to `Local`, `ExitCodeEquals`/`ExitCodeNotEquals`, `OutputContains`/`ErrorContains` and `Always`. The meaning stays the same: exit-code conditions ask for a number and the contains conditions ask for text.

The larger need is a way to build a step item from a saved `SaveScheduleStepRequest` so that editing a schedule does not reset its steps. I will add a constructor that takes the script and condition options, the parameter-set loader, the optional existing request and `isFirst`. With no existing step it takes the first condition and leaves everything else at its defaults. With an existing step it also restores `Id`, label, pin flag and number, exit code, condition text, target, Docker image and the saved parameter set name.

I will assign the backing fields directly, not the properties. The `SelectedScript` setter reloads parameter sets and drops the remembered set name. Going through it would lose the saved parameter set before it could be matched. Writing `_selectedScript` directly and then starting `ReloadParameterSetsAsync` with the script id and `_initialParameterSetName` lets the first load pick the saved set. The other setters probably raise change notifications or recompute derived flags, which is not needed before anyone is bound.

The reload runs fire-and-forget from the constructor, because a constructor cannot await. `_loadVersion` already makes sure only the newest load fills `ParameterSets`. If the user picks another script before the first load finishes, the stale result is dropped. Until the load finishes, `ParameterSets` holds only the "none" option.

Some cases need care. If the saved condition kind is no longer among the options, it falls back to `conditions[0]`, so the list must not be empty. If the saved script has been deleted, `_selectedScript` stays null and the reload runs with a null id. The step then shows no script instead of failing. A null pin version means unpinned, with the number at 0. A missing exit code becomes 0. The target and image come from `existing.Environment`, which the code assumes is never null on a saved request; I should confirm that. Whatever condition is stored, the first step still saves as `Always`, because `IsFirst` wins when the save request is built.

The code that opens a schedule for editing has to build steps through this constructor, passing the saved request and whether it is first. Any other place that names `Host` or the old condition kinds, such as views, converters or stored settings, probably needs the same rename and still needs a look. Tests should check these things. A saved step should round-trip: build the item from a request, save again, and get equal fields. The saved parameter set should end up selected once the load finishes. An unknown script or condition should fall back as described. A new item should default to Local, `IsDocker` false should give Local, and the first step should always save `Always` with no exit code or text.